Tests that boot the app hand it only race and battle (or a handful of ids) as the engine's game types. The real engine also answers with time trial, king of the hill and takeover, which the app's mode list shows. Tests should see the same full set the engine gives. Otherwise mode screens are exercised against an unrealistic list, and a test cannot check that all five modes appear.

Today each test class that needs game types does the same two things. It calls GameType.RefreshGameTypes, then delivers an UpdateGameTypes message through _engine with just the definitions it cares about. That is usually race (6) and battle (1), or race, battle and one chosen id for track scan. The copies differ only in what they pass, and none of them delivers the other modes the app lists. So the mode selection screen never gets time trial (38), king of the hill (43) or takeover (14).

I'll put one protected helper on EngineTest that takes the test's own definitions. It refreshes, then appends the three other modes unless the caller already gave that gameTypeId, so a test's own definition wins over the default. Each caller passes its existing definitions unchanged, and the track scan case can pass any id without a duplicate. The call sites need replacing. One class has its own parameterless helper of the same name, which now forwards to the base. One mode screen test should assert all five labels, sorted, since the cells' order isn't something I want to pin.